Exporting play history to CSV, both the full export and the last-game export, no longer works. The entries in a profile's play history are no longer full play-history items, so the exporter finds nothing and fails. The export should again write one row per ring state of each game, with its move and counts.

Today `RingCsv` reads each entry as `_appMgr.DataMgr.SelectedUserProfile.PlayHistory[i] as TALVEFEN.Ring.RingPlayHistoryItem`. It does this in the loop over all games and again for the last game at `itemCount - 1`. The history now appears to hold `RingPlayHistoryItemProxy` objects, so the `as` cast gives null. The next read of `item.RingStateCount` then throws before any row is written.

I could cast to the proxy and read it directly. But a proxy may not have its full state data loaded, so I go through the profile's `TryGetCompleteOrLoadedPlayHistoryItemProxy` for index i. I then convert the proxy to `RingPlayHistoryItem` with an explicit cast, which probably relies on a conversion the proxy defines; I need to confirm it. I also need to check what that cast does when the lookup does not succeed. Both export paths need the same fix. For the test, the scene builder must add a `RingCsv` object. The test should play a short game, trigger the last-game export, and read back the `lastHistory_*.csv` file. It should check that the file has one row per ring state, that the moves match each state's `UsedMove`, and the counts in the first row.